Several problems in the Binance broker make it unreliable. With the testnet setting on, the socket client still connects to the live environment. A failed login retry builds a new socket client but leaves the old client's subscriptions running. A failed user-data subscription goes unnoticed. In the smart limit order loop, a failed order book request crashes on missing data instead of being reported and retried. All four should behave correctly.

In the constructor, BinanceSocketClient.SetDefaultOptions sets only the API credentials, so every socket client defaults to live even when the testnet flag is set. I'll set options.Environment from that flag, picking BinanceEnvironment.Testnet or BinanceEnvironment.Live. The REST client's defaults probably need the same treatment, and that still needs a look. DoLoginKern replaces _socketClient on each attempt, and its comment claims this keeps a failed attempt's subscriptions out of the next one. But the old client is never unsubscribed, so its streams can keep firing callbacks. I'll call DoUnsubscribeBinance before creating the new client. It has to handle the first login, when _socketClient may be null or has nothing subscribed, and that needs checking.

In the user-data subscription, the result of SubscribeToUserDataUpdatesAsync (info2) is never checked. Passing it through ValidateInfo, as the other calls do, makes a failure stop the login so the retry path can take over. In the smart limit order loop, GetOrderBookAsync goes straight to Data.Bids.First() or Data.Asks.First(). If the call fails, Data is probably null and the code throws. I'll report the failure through SmartLimitOrderError with the error code and message, then continue to the next iteration. I prefer that to aborting, because one failed fetch shouldn't cancel the order. Tests should cover: a testnet account selecting the testnet environment, a retry unsubscribing the previous client, a failed user-data subscription failing the login, and a failed order book fetch producing the error and continuing.